When a delivery address is inserted into the ERP, the @StellplatzJN flag ("J"/"N") depends on comparing StoringPositionType with the enum's default value, not a named value. The flag should be "J" exactly when the address type is Public, and the code should say so.

Right now the insert writes "N" to @StellplatzJN whenever address.StoringPositionType differs from default(DeliveryAddressType), and "J" otherwise. That ties the flag to whichever member happens to have the zero value. If that member is Public, the result is correct only by accident. If it is not, or the enum is ever reordered or renumbered, the ERP gets the wrong parking-spot flag without any error. I want the condition to name DeliveryAddressType.Public directly, so the flag follows the meaning and not the numbering. I still need to check whether Public is currently the zero member. That tells me whether existing rows were written correctly or need review.

I am leaving the J/N mapping and every other parameter as they are. It also needs a look why a property called StoringPositionType uses DeliveryAddressType. A test should insert one address with Public and expect "J", then insert addresses with each other member and expect "N". This should hold whatever the enum's zero value is.